The data layer still refers to types through the old `Core` namespace and through nested or alternate paths, for example `Core.TBase` and `Core.eItemType`. These types now live in `Garrora.Data` and `Garrora`. Those references need to point at the current locations so the code builds against the relocated types.

In this file, the invoice-items getter casts each linked object from `TLinker.GetListOfLinkedObjects` to `Core.TBase`. The `ItemDate` setter compares `ItemType` against `Core.eItemType.Time` before it pushes the job end date forward. Those names were qualified against `Core`. The base class and the item-type enum are now reached as `Garrora.Data.TBase` and `Garrora.eItemType`, so the old qualifiers probably no longer resolve here. I fully qualify the new locations rather than relying on a `using` alias. A bare `TBase` or `eItemType` could be ambiguous if leftover nested or `Core` types still exist.

The same retargeting runs through other files. They have `TJobCostingItem.eItemType`, `TBase.eItemType` and `Garrora.Interfaces.eItemType` moving to `Garrora.eItemType`. `TAddress.eAddressFormat` moves to `Garrora.Data.eAddressFormat`, `Core.Sql` to `Garrora.Data.Sql`, and the X foreign-key enums to `Garrora.Data.X`. Other files also change that still need a look. Behaviour must not change. The cast and the Time check stay identical, so a test should confirm that adding a Time item to a job still updates the job end date when the `UpdateJobEndDateWhenAddingLabour` setting is on. It should also confirm that linked invoice items still load.